Signing a taxonomy document with the enveloped signature method always fails with an XmlSigningException. Enveloped signing should produce a valid signature over the document itself, so that documents needing an embedded signature can be signed and sent.

Right now the signer always creates a bare `new SignedXml()` with no context document. In the enveloped branch it adds a `Reference` with an empty Uri plus an `XmlDsigEnvelopedSignatureTransform`. An empty Uri means "the containing document", and with no document attached there is nothing to resolve it against. So `ComputeSignature` throws, and that ends up as `XmlSigningException`. The comment already in the code says so plainly. The fix is to build the `SignedXml` from `doc` when `xmlSigningType` is `XmlSigningMethod.Enveloped`, and keep the parameterless constructor for the other methods.

I am not passing `doc` in every case. The other signing types probably add their own data objects or references, and giving them a context document could change what they resolve or digest. Keeping the change to the enveloped path leaves them as they are. Since the canonicalization is inclusive C14N, whitespace and in-scope namespaces still affect the digest, so `doc` has to be the exact document that later gets the signature appended. I will also remove the outdated comment about the exception.

A test should sign a small document the enveloped way and check that no exception is thrown. It should then confirm the result verifies with `CheckSignature` against the signing certificate. A second test should confirm that the non-enveloped methods give the same output as before.